The recent-titles tests do not check that the list refreshes after the user opens a title and comes back. If the stored recent titles change while the detail page is open, the main page should pick up the new entry when the user returns. A test should cover this so the behaviour does not quietly regress. Each test should also start from a clean state rather than inherit the active view model left by an earlier test.

The recent-titles test loads four cached entries and checks their order. It then removes them one by one with the RemoveFromRecent tap. It never leaves the main page, so nothing tests whether the list reloads when the user navigates back. I want to tap t003 and wait until the shown page's BindingContext is a TitleDetailPageViewModel whose SelectedTitle is t003. While on that page, I append a t005 recent entry straight into BlobCache.Secure under "Recent Titles", then go back. The test should pin that MainPage is shown, that the list now has five movies, and that t005 comes first. That t005 lands first is probably down to the ordering the view model applies, which the earlier order assertion already relies on. The removal loop then has to include t005 so the list still ends up empty.

Separately, Start waits on App.ActiveChildVM being a loaded TitlesViewModel. Since that value is static, a leftover view model from a previous test could satisfy the wait before the new host has built its own. Clearing it to null before AppRun.Start makes the wait meaningful.